Three problems in the status list. A cloned list still shares its backing storage and lock with the original, so removing from one can corrupt or change the other. The "read next" placeholder for a gap is sometimes placed next to the wrong post. Concurrent calls that should append a single bottom placeholder can append two. Copies should be independent, and the placeholder should land in the correct place.

Clone currently uses MemberwiseClone. For a class built on a list this copies the reference to the internal item array, the count, and blockingObject. The two objects then share one array and one lock while each keeps its own count. A removal in one shifts items under the other, and an add to one can overwrite the other's slots. I will build a fresh StatusList, copy SortOrder, and AddRange the elements, which stay shared because the copy is shallow. This assumes the constructor creates the lock. I still need to check whether StatusList has any other fields the copy must carry over. The test should clone, remove an ID from the original, and add to the copy, then assert that each list holds its own IDs.

When a placeholder is added, the index of the oldest new post is looked up before the list has been re-sorted. The code then compares against whichever post happens to sit at that index, which may not be the older neighbour. Calling base.Sort() first fixes that, probably through Status's own ordering. In AddLastReadNext the check for "last row isn't ReadNext" runs outside the lock. Two callers can both pass it and each add a placeholder. Moving the lock outside the check makes the check and the add one step.